Changing VCCE, VCCQE or the current limit (mA) on the main form has no effect. The handlers push the options to the app and the DLL, but the new value never reaches the stored options, so the hardware keeps the old settings. Separately, the toolbar button that copies a test file into buffer 0 writes "buffer0.buf", while other code uses "Buffer0.buf". On a case-sensitive filesystem that copy goes to the wrong file.

In `nudVCCE_ValueChanged`, `nudVCCQE_ValueChanged` and `nudMA_ValueChanged`, when `mBusy` is false, the handler assigns `mOpt` to `clsApp.Opt` and `clsDll.Opt`, then calls `clsDll.SetOpt()`. Nothing in these handlers copies the control's value into `mOpt`, so they re-send whatever `mOpt` already held. I'll set `mOpt.Vcce` and `mOpt.Vccqe` from the control value times 1000. That probably means the controls show volts and the option stores millivolts, which I should confirm against wherever the form fills the controls from `mOpt`. I'll set `mOpt.MaxMa` directly from `nudMA`. I'm keeping the write inside the `mBusy` guard, so loading the form from options doesn't echo the values back.

Buffer file names are being standardised on the capitalised "Buffer" prefix elsewhere, for the `.buf` and `.par` files. `ToolStripButton1_Click` still copies to "\BUF\buffer0.buf", so I'll capitalise that too. Windows won't notice the difference, but a case-sensitive filesystem would. Other lowercase references probably remain, and a project-wide search is worth doing.

For tests, I want two checks. First, changing each numeric control, with `mBusy` false, lands the scaled value in the options the DLL receives. Second, a job reading buffer 0 finds data written under "Buffer0.buf".